The launcher hard-codes the master-server list timeout (4000 ms) and the default master port (25145) as bare numbers. Copies like these can drift from the shared protocol and client definitions. The launcher should take these values from their one shared source, so a change there reaches it.

Today the launcher's lookup code calls MasterClient.List with a literal 4000 ms timeout. SplitEndpoint resets port to the literal 25145 before parsing an endpoint. The shared code already has the same kind of duplication: MasterSessionInfo defaults GameProtocol to 3, Validate compares byte 128 with a literal 3, and MasterProtocol carries a comment warning that these values must move together. I am routing those through MasterProtocol.GameProtocol, so the launcher should follow the same pattern and use MasterClient.DefaultTimeoutMs and MasterProtocol.DefaultPort.

I still need to confirm that both members exist and hold 4000 and 25145. Otherwise behaviour shifts silently. The nearby comment that says "up to 4000 ms" would also go stale if the constant ever changed, so it needs a look. A test should pin that SplitEndpoint with an endpoint that has no port yields MasterProtocol.DefaultPort. Because port is set before the null-or-empty check, that value is also what comes back when the input is empty.